The current histogram's horizontal axis is meant to start at 600 A and grow to fit the data, but it stays fixed at 600. A bar above that, for example 700 A, lands off the right edge and cannot be seen. The axis should extend its right edge so that every current bar stays visible.

The control fixes the left edge of the X axis at -1 and intends the right edge to auto-scale, with 600 only as a starting value, as its own comment says. The code sets MaxAuto = true first and then assigns Scale.Max = 600. In ZedGraph, assigning Max probably switches MaxAuto back off. That would leave the right edge stuck at 600, which matches what we see. MinAuto = false and Min = -1 do what we want, because there the manual setting is the goal.

The fix is to set MaxAuto = true after Max = 600. Then 600 is only the first value and auto-scaling stays on. That is simpler than recomputing the maximum by hand each time data arrives. In the existing test I send one more 700 A bar with a count of 1. I wait for two points on the current graph and assert that XAxis.Scale.Max, read on the UI thread, ends up above 700. This fixes the growth behaviour without depending on the exact rounded maximum.